The Update Options dialog has two gaps. First, there is no visible way to get help from it: help for the dialog only opens through the help-request event, so users without F1 habits never find it. A clickable Help control should open the dialog's help page. Second, after a user turns the update service off and later back on, reopening the preferences still shows the "periodic checking" option greyed out, so scheduled checking cannot be re-enabled without restarting. Re-enabling the service should make that option usable again when the dialog is next shown.

When the dialog loads, it reads IsUpdateServiceEnabled() and sets optionsEnableUpdateServiceCheckBox to match. If the service is off, it sets optionsEnableScheduledChecking.Enabled to false and calls ChangeScheduleGroupBoxStatus(false). Nothing sets that checkbox's Enabled back to true, and the existing comment admits it stays disabled for the life of the dialog instance. That would be harmless if each open built a fresh dialog. The window appears to reuse the same instance, though, so a disable followed by a re-enable leaves the periodic checkbox stuck off.

The smallest correct fix is to make the load path symmetric: assign optionsEnableScheduledChecking.Enabled = enabled every time, and keep the ChangeScheduleGroupBoxStatus(false) call only in the disabled branch. I could instead force the window to construct a new dialog on each open. That changes lifetime behaviour elsewhere and hides the real asymmetry, so I'd rather not. I'll rewrite the comment to say the reuse is the reason. Whether the rest of the schedule group is re-enabled properly on the enabled path still needs a look, but the reported symptom is the periodic checkbox. Locked-preferences mode must still keep the service checkbox disabled.

For help, I'll add a visible Help button at the bottom-left of the dialog, next to OK and Cancel, with a click handler that goes through the same help path. The existing test fakes help by raising OnHelpRequested via reflection with a HelpEventArgs(Point.Empty). It should press the button instead, and it should still expect "::/US_UpdateOptionsDialog.html" to be logged. Once Point is no longer used, the System.Drawing import goes away.

The service test needs to prove the reuse scenario, so separate Open calls won't do. It should run a single window session. In that session it opens via the preferences menu, unchecks the service, confirms the disable warning and closes. After a tick it reopens and asserts that LocalAdminDisable is set and the periodic checkbox is disabled. Then it re-checks the service, closes, reopens, and asserts that LocalAdminDisable is cleared and the periodic checkbox is enabled. The warning should still appear exactly once.